The troop deploy window needs to handle buried-treasure (寻宝) expeditions, but the treasure hunt code gives it no way to see the hunting party's current status or to send a troop layout to the server. Without this, players cannot deploy troops for treasure hunts the way they already can for other battles.

In this class, the region just above the new code ends the existing treasure-hunt handling. It has nothing that keeps the server's buried-treasure status or sends a troop layout. Other managers are getting the same shape of deploy entry point: WCManager, GuildInstanceManager, MarchManager and AllianceCrystalManager each build a request struct, fill the command header, and pack an ArmyDeploy array with DataConvert.StructArrayToByte. So I follow that convention instead of putting a BT-specific path into the deploy window. I store the status reply in a public bt_status field by converting the buffer with ByteToStruct. ReqDeployTroops sends GAMECMD_BURIED_TREASURE_CONFIG_ARMY with nSize3 set to the packed buffer's length.

The packed array's length must be what goes into nSize3. An empty layout probably still gets sent, and the server decides what to do with it. The message dispatcher still needs to route the status reply to GetBTStatusRst. A test should check that the request header, the size and the army bytes match what the deploy window passes in.